Ads between views are supposed to follow a fixed schedule: an ad appears only when the view count is a multiple of the current gap and also at least one full gap past the previous ad. For example, with a starting gap of 6 the first ad comes at view 6, and if the gap then becomes 7 the next ad comes at view 14. Today an ad appears as soon as one gap has passed since the last ad, so it lands at view 13 instead. This applies to category browsing and to all three flashcard screens, which should behave the same way.

Each screen keeps its own counter, the count at which the last ad showed, and a current gap. For categories these are _adCounterCategory, lastCounterCategory and randomNumberCategory, and the flashcard, learn-flashcard and search-flashcard screens each have a matching set. Every view increments the counter, and an ad fires when the counter is greater than or equal to the last-ad count plus the gap. After an ad, the last-ad count moves to the current counter and a new gap is drawn with new Random().Next(6, 8), which gives 6 or 7. So ads end up exactly one gap apart, 6, 13 and so on. The rule we want also requires the counter to be a multiple of the current gap.

The fix is to add that multiple check to the existing condition, not to replace the condition. A plain modulo test alone could fire again too soon after a gap change, for example at 7 right after an ad at 6, so the "at least one gap past the last ad" part stays. Together, the two checks mean the next ad is the first multiple of the new gap that is at or beyond last plus gap. Because of this, the distance between ads can now be more than 7. For example, after an ad at 14 with a new gap of 6, the next ad is at 24. That is the intended result. I am also updating the category comment so its worked example reads 14.

The four screens share the same shape, so I am applying the same condition to each of them. The reset and redraw steps inside each branch stay as they are.

The current test only checks that the first ad comes by view 7 and that the gaps are 6 or 7, and that would now fail. The replacement should put the category counters back to the fresh-app state: counter 0, last ad 0, gap 6. The counters are static and earlier tests have already moved them, so the test has to set them through reflection. Then, for every view, it should assert that an ad appears exactly when the expected rule says it should. After each ad it reads the newly drawn gap, checks that it is 6 or 7, and stops once it has passed an ad that followed a gap of 7.